Tests cannot see what a helper writes into the current response. The test request helper creates a response over a writer that it throws away, so the CSV, Excel and Word download helpers cannot be checked. Tests need a way to read back the response body of the current request.

Today `Request` in the test environment builds an `HttpContext` whose `HttpResponse` wraps a `new StringWriter()` created inline. Nothing keeps a reference to it. Helpers like `ToCsv`, `ToExcel` and `ToWord` write straight into `HttpContext.Current.Response`. A test can check `ContentType`, but not the written text. I could have tests build their own context and hand it a writer. But every test already goes through `Env.Request()` for the session setup, so the simplest fix is to keep the writer on `Env`. I'll expose it as a static `Output` with a private setter and assign a fresh one on each call.

Edge cases: a test that calls `Request` several times, as the export tests will do between the CSV, Excel and Word checks, must see only the latest response. Replacing `Output` each time handles that. Because the property is static, tests that run in parallel and share it could interfere, so that still needs a look. A test should assert the exact CSV body and key fragments of the Excel and Word output.